The combat exploration test begins by starting a whole new campaign and then waiting, frame by frame, until the first turn. That is slow. It also lands in the campaign's opening level, not in a combat scenario, so it is not really exercising combat. The test should load the combat example mission's first level, "01 Standoff", on its own and start once the wizards have their turn. Its dumps should also carry enough state to diagnose combat: the game mode, allegiances, conditions, selected abilities, level completion, rewind count, and readable error lines. Without that, a failing run cannot be explained.

Right now Explore boots the game, calls ExampleGame.NewGame, and then loops for up to 1200 frames until ExampleGame.InFirstTurn is true, logging the status every 50 frames. After that it waits another 30 frames. Enter is pressed through inline Press/Frames/Release sequences. The Dump helper prints each person's position, health, action points, abilities and predicted ability. For the planned target it prints the whole object, which is noisy; the name is what matters. The turn line includes WizardsEnteredLevel and AllWizardsAreDeployed. Errors are deduplicated whole and capped at three, so a multi-line stack trace fills most of the output.

What the test really needs is to start in a combat level, not in the campaign opening. The tactics tests already load one level directly with Managers.Stage.LoadFlashbackLevel and a LevelFile. I want the same approach here: a small Play helper that boots, loads ExampleCombatJobs.Mission with the given level, and runs until Managers.Turn exists, at least one real wizard is present, it is the wizard turn, and the turn button area is no longer transitioning. The Transitioning check is in the condition because the old Game.Frames(30) padding gets dropped. The condition itself waits for the UI to settle, which is more reliable than guessing a frame count. The tactics helper waits a fixed 60 frames for the camera instead. The limit stays at 1200 frames. Errors raised while loading are cleared, so the dumps only show problems caused by the test's own input. The level file needs the SaveSystem namespace imported.

Input state can carry over from one test to the next in the same process. So Play releases the left and right mouse buttons before booting, as the tactics helper does. A stuck button could otherwise trigger an order the moment the level becomes interactive. The log file at /tmp/ct/log is deleted at the start, so every run writes a fresh log. Pressing a key becomes a Key helper: press, one frame, release, one frame. Inside the test class the enum Key is shadowed by this method name, so calls have to spell out UnityEngine.InputSystem.Key.Enter. The second step now presses Enter twice. The first press probably foresees and the second commits, although I should confirm that against the turn flow.

For the dump, I am adding Mode.mode to the header. Each person line gains allegiance, conditions as SaveName plus count, and SelectedAbility, and the planned target shows its name. The turn line drops the entered and deployed checks, which matter less once the level is loaded directly. It gains Managers.Instructions.LevelComplete() and Managers.Save.RewindCount, so I can see whether the level ended or a rewind happened. Each error is now cut to its first three lines joined by " | ", then deduplicated, and up to eight are kept. That way distinct failures stay visible without full stack traces.

This is still an exploratory test with no assertions, so there is little to pin down yet. What the logs should make clear is this: "first turn" shows a settled wizard turn in 01 Standoff with zero errors. After the two Enters, predicted actions resolve, health or conditions change, and the turn counter advances. Once that behaviour is understood, it can become proper assertions, as in the tactics and story suites.